The Option screen's tests check timing-point persistence, but two behaviours there have no test. While one sound slider (SE, BGM or tap SE) is held, the other two should be locked. Letting go of a locked slider must not unlock anything; letting go of the held one unlocks all three.

The tap runner also needs a test for taps it cannot carry out: a name with no method, an unknown method, or an argument of the wrong kind. Each should be reported with a "Start: the program can't take the tap …" log, and the run should continue. Without these tests, regressions in either go unnoticed.

The existing tests in this class boot a fresh save to Home, open the menu and the Option screen, and assert on what persists into a second start. Nothing covers how the Option screen's sliders interact while one is held. Nothing covers how scripted taps behave when a tap does not resolve to something callable.

For the sliders, I want a test that opens Option and presses down on SeSlider through OptionController.OnDownSoundSlider. It then checks that only SeSlider is interactable on the OptionView. The edge case I care about is releasing a slider that was never held. A naive handler would re-enable everything on any up event. So the test releases BgmSlider first and asserts that TapSeSlider is still locked. Only after releasing SeSlider should all three be interactable again.

For refused taps, I subscribe to EngineHost.LogReceived and collect messages that start with the "Start: the program can't take the tap " text. I unsubscribe in a finally block so a failing assertion cannot leak the handler into later tests. The test sends three bad taps. One is the bare "OptionDialogController" with no method. One is "OptionDialogController.OnNothing", which does not exist. One is "OptionController.OnClickVisibilityMode X", whose argument is of the wrong kind. It then expects exactly three such logs. To prove the run continues, the same batch ends with OptionDialogController.OnCloseDialog. After settling for Program.SettleFrames frames, no OptionDialogController should remain. As a positive counterpart, I reach a view through two fields, OptionDialogController.View.TimingSlider.set_value 3, and check the slider reads 3. Whether the runner already handles all of these as intended still needs a look when the test first runs.

This file will need System and System.Collections.Generic for Action and List. The Object calls mean UnityEngine.Object, so I alias Object to that; with System imported, the bare name would otherwise be ambiguous with System.Object.